Several account-management endpoints in the user API misbehave. When a user has an email address and the system email server is configured, the login code is still checked as if it were an image captcha, so email-based verification fails. Changing the password with an empty original password field crashes instead of returning the "原始密码输入错误" message. Profile updates report "修改成功" even when the update is rejected. Polling a WeChat bind key that is not (or no longer) cached throws instead of answering cleanly. Binding a third-party account always looks up an existing WeChat ("wx") binding, whatever type is being bound. Each endpoint should behave correctly and report real failures to the client.

These are separate small defects in one API controller, and I'll fix each where it occurs. In the login branch labelled "情况三：优先使用邮箱验证", the code gets the validator with LoginValidatorType.Image even though the branch is entered because m.Email is set and SysInfo.Email.Server is configured. The code sent to the user's email would therefore be checked by the image validator. I'll switch it to LoginValidatorType.Email and keep the same CheckCode arguments and IsError early return. In the password change, Password.Trim() throws when the field is missing. I'll normalise a null to string.Empty before hashing. An empty password then simply fails FixedTimeStringEquals and returns the existing "原始密码输入错误" error, so no new message is needed.

The profile update ignores the result of UpdateUser. I'll capture it and, when CheckSuccess("Success") is false, return AjaxResult.ByDto(value) so the service's own failure is passed to the client. I'm assuming UpdateUser returns a result object with those members, as other service calls in this file probably do, and I still need to confirm its signature. In CheckWechatScan, Cached.StringGet<dynamic> can return null for an expired or unknown bindKey, and reading obj.scaned on null throws. I'll guard with a null check and cast scaned to bool so the dynamic condition evaluates predictably. A missing entry then takes the not-scanned path.

In the third-party binding, the earlier lookups appear to use thirdType, but the second SingleThirdParty call hardcodes "wx". For any other provider it would find the wrong record or none, and might create a duplicate. I'll pass thirdType instead. Tests should cover these cases: an email-configured user whose email code passes validation, a null original password returning the error, a failing UpdateUser being surfaced, a missing bindKey not throwing, and a non-wx thirdType reusing its existing record.